Two problems in the save system. When several consecutive entries in the dynamic or persistent save-object lists have been destroyed, only some of them get cleaned out in a single pass, so stale entries linger. Separately, restoring an array member of a specific component type, such as a Light[] field, fails. The wanted outcome is that all dead entries are purged in one pass and that typed arrays load back correctly.

The cleanup loops over dynamicSaveObjs and persistentSaveObjs call RemoveAt(i) whenever the GameDataSaver is null or its gameObject is null. They then let the loop advance, so whichever entry slides into slot i is never examined. Two dead entries in a row leave the second one in place, and it can then reach later GUID handling or saving. The smallest fix that keeps the current loop shape is RemoveAt(i--), which steps the index back so slot i is checked again. I apply it to all four removal sites. Iterating backwards would also work, but I'd rather keep the forward order. This probably assumes the loop counts up with i++, which I still need to confirm. A test should put several consecutive destroyed objects in each list and check that none survive one pass.

For array restoration, the element type is chosen from objs[0], and it is only ever GameObject or Component. Assigning a Component[] to a Light[] field then fails. It also breaks on an empty array, because objs[0] is out of range. I derive the element type from the member itself, taking FieldType or PropertyType of item.member and calling GetElementType(). The array built afterwards then matches the declared type. Every resolved element must be of that type. A test should load a typed component array, and an empty array if the surrounding code allows one.